Several tests repeat the same inline pattern: press a key until a given line appears in the output, because a single press can land on a frame that doesn't count it. This is hard to read and gives a poor failure message. The tests should state this intent directly and fail clearly when the press never takes.

Right now the host's F9 debug check uses RunPair.LookUntil with the "scene:" query. Its lambda checks run.Host.Output for the "=== Puppet debug (hidden: partner is on another floor (" text, and if the text is absent it sends "key F9" and returns false, all within 10 seconds. The scene lookup itself is not used. Only the side effect matters. The same trick appears for the D key in another test and for the Heal Cookie F press in the death tests. Since the host run object already owns Output and Send, a PressUntil(key, text, seconds) method on it fits better than another helper on RunPair.

PressUntil loops while Output lacks the text. Each time round it sends the key and sleeps 250 ms. Once the time passes it throws with the key, the text and the full output. I keep the 10-second limit here. One edge case: if the text is already in the output, no key is sent at all, which matches the old loop. Because this rewrites a test helper, the test itself still has to see the hidden-puppet line and then get the items back.